The ITR6U_24 form's code file does not build cleanly. Its using directives point at the nested JSON model types as if they were namespaces, and it imports namespaces it does not need. The file should compile against the BriteRex.API21 models without changing what the form does.

The form imports BriteRex.API21.ITR6U_24MainJson.ITRJSon with a plain using directive. ITRJSon is probably a class nested inside ITR6U_24MainJson, not a namespace. C# rejects a plain using on a type, so the short names of its nested schedule types never come into scope. Changing the directive to a using static makes those nested types reachable by their short names, and every existing reference stays as written. The alternative is to qualify each reference in full, which touches far more code. The sibling forms have the same mistake and need the same fix.

FarPoint.Win.Spread.Design and Hotkeys look unused here, or may not resolve at all, so I drop them. I still need to confirm that nothing in the file uses them. The check that matters is a clean build. I also need to confirm that the newly visible nested type names do not clash with other imported types, such as FarPoint or Syncfusion ones.